The system tests for the contract entry form cover the same ground twice. One test opens a new contract and checks that typed text and date fields keep their values. A second test opens the form again only to check that the phone and tax numbers stay exactly as typed. Each test starts its own harness, so the suite pays that startup cost twice. I want both checks in one test, with a name that says it covers the typed fields, the dates, and the phone and tax numbers.

At present there are two contract entry tests. Contract_entry_keeps_each_typed_field_and_date_apart starts a Harness, opens SozlesmeIslemleri, clicks the "fa-plus" button, and enters Adres, Sözleşme Numarası and the two contract dates with Gir. It then reads each value back through a local Deger helper, which finds the last label with the given text and returns the value attribute of the input next to it. Contract_entry_keeps_a_phone_and_tax_number_as_typed does the same steps again: it starts its own harness, clicks "fa-plus", and waits until a "Telefon" label appears. It then enters Telefon and Vergi Numarası and defines the same Deger helper a second time. The setup and the helper are copied between the two tests.

I will fold the phone and tax number entries into the first test. They go after the date fields, and their assertions go after the date assertions, so one Deger helper serves all of them. I will rename the test so the name still lists everything it checks. The second test's wait for the "Telefon" label does not move over. The first test has its own way of waiting for the form to render, and I need to confirm that its wait covers the moment the Telefon field is available.

There is an edge case to keep in mind. The values 05321234567 and 4840847211 are digit strings, and the phone number has a leading zero. The merged test must still check them as exact strings, so a field that turned them into numbers would fail the test. Entering these two after the other fields also checks something the separate tests did not: typing into later fields must not change the values already typed into Adres or the dates.